The Mongo repository tests each make up their own unique values for order, company, route, driver, mobile and similar keys. This keeps tests from seeing each other's data in the shared database, but the way those values are made is duplicated. PickupRepositoryTests and CompanyRepositoryTests each carry their own private helper, and UserRepositoryTests builds a GUID string inline. I want one shared way for every test to get a fresh unique value, with its purpose stated once. Test behaviour should stay the same, and new tests should pick up the same convention without copying code.

Today PickupRepositoryTests has a private static NewId that returns Guid.NewGuid().ToString(). Every test in the class uses it for the keys it filters on: the order id in the image, issue-message and log tests, and the company, route, driver and otherCompany ids in the order and route tests. CompanyRepositoryTests has a copy of the same helper. UserRepositoryTests skips the helper and calls Guid.NewGuid().ToString() directly for the mobile number. All of them rely on the same idea. The Mongo database behind Database.Context is shared across the suite, so a test that queries "by order" or "by company" only gets counts it can trust if the key is one nobody else wrote.

The problem is not a bug but scattered intent. Three places spell the same rule, and none of them says why it exists. A new test class would probably copy the helper again, or use a constant and quietly break isolation.

The obvious home is the static Database class, since every test already reaches for Database.Context. I'll add a public static NewId there, with a short doc comment explaining that it gives the calling test a value of its own so tests don't see each other's data. I prefer this over a shared base class for the test classes. These are plain xUnit classes with no common parent, and a static call on an existing fixture adds no inheritance. I'll keep the implementation exactly as it was, a GUID string, so the stored values and their format do not change. That matters in the car-colour test, which relies on colour.ToUpperInvariant() differing from the original. A GUID string contains lowercase hex letters, so that still holds.

Then I remove the private helpers from PickupRepositoryTests and CompanyRepositoryTests and replace every call with Database.NewId(). That includes the multi-declaration lines and the nested calls inside list initialisers, such as the "other" order ids. The inline GUID in UserRepositoryTests gets the same treatment. Some tests also call DeleteAllByCriteria(_ => true) before running. That is a separate isolation mechanism, and I leave it as it is. Other test files in the project probably need the same sweep, and I'll check for any remaining Guid.NewGuid() calls.

No new test is needed, because this is a pure refactor. The existing assertions are what pin it down. For example, GetByOrderId should still return 2 of 3 images, GetAllByOrderId 2 logs, and GetAllByColor 2 cars. These must keep passing with the shared helper, which shows each call still yields a distinct value.